The History, Ratings, Certificates and Flight Log list screens are four near-identical copies of the same activity. Each one sets up the record list, remembers the tapped row position, opens the editor with request code 2, reloads when an editor returns, and restores the scroll position. Any fix or behaviour change to list screens has to be made four times, and the copies can drift apart. I want the shared list behaviour to live in one place. Each screen should keep only what is its own: its editor, sort setting, saved position, row text and query. What users see should not change.

Today HistoriesActivity derives from BaseActivity and does all the work itself. OnCreate inflates recordlist and wires ItemClick on RecordList, which stores e.Position in App.LastHistListPosition and opens HistoryActivity with the row's HistoryID. The AddButton opens the editor with pk 0. It also subscribes to Updated, which BaseActivity raises when a request-code-2 editor returns. LoadList picks ASC or DESC from SortHistoryDesc, queries HistoryTable ordered by Date then HistoryID, builds an ArrayAdapter of formatted strings, and calls SetSelection with the saved position clamped to the record count. The Ratings, Certificates and Flights screens contain the same code with only the type, setting, position field, key, text and SQL changed.

I plan a generic base, RecordListActivity<T>, that takes over OnCreate, OpenEditor and LoadList. Each screen overrides EditorType, SortDescending, ListPosition (a get/set bridge to its App field), KeyOf, TextOf, and LoadRecords(order). I keep the query in the subclass and pass only the order string, rather than building SQL from table and column names in the base. Each screen orders by a different date column, so its SQL stays readable and stays as it was. A single delegate per screen was another option, but overridable members fit the class-per-screen layout the activity attributes already need.

The base has to keep the details the copies share. The "pk" extra with 0 meaning new, request code 2, reloading on Updated, and the clamp Math.Min(position, Math.Max(count - 1, 0)) must all survive, or an empty list or a list that shrank after a delete will break. ListPosition must be written before the editor opens. SortDescending should be read on each load, not cached, so a changed setting takes effect when the list reloads. After the move the subclasses no longer use System.Linq, Android.Content, Android.OS or Android.Widget, so those usings can go. Any other screens built the same way probably want the same treatment, and that still needs a look.

Tests should check three things per screen. Tapping a row saves the position and opens the right editor with the right key. Add passes pk 0. The list reloads in the configured order after an editor returns, and selection is clamped when the list is empty or shorter than the saved position.